Reading an encrypted, compressed client index that has a damaged trailing byte always throws, so none of its readable entries can be recovered. Callers should be able to get every entry before the damage. Reading should still fail by default.

Today `Index.GetEntriesFromClientIndex` throws on a corrupt index, so one bad byte after the last entry loses a whole backup's listing. I plan to add an opt-out so the reader simply ends the entry sequence at the corruption. That makes the method's parameter list change. This file calls it while loading the legacy hash map from a rollup, passing `includeDataHashes`, `includeStoreHashes`, `includeChecksums` and `includeDir` by name. It also calls `Thumbprint.SaveToStream` with `includeSize` by name. Those names will probably not survive the reshaped signatures, so I'll pass the same values positionally: true, false, false, false for the rollup read and false for the thumbprint. I need to check that this order matches the new parameter order exactly, because a swapped bool would still compile.

The rollup load keeps the default and keeps throwing. Silently truncating a hash map here would be worse than failing. A test should write a client index with a directory and a file, then replace the end-of-index byte with an unknown type. The default read should throw. The non-throwing read should return exactly those two paths in order.